When the report switches projects, the project data it reads still belongs to the first project loaded. The model selection application names are never refreshed. Report types are looked up in the assembly marks database, not the model extract database. Extract lists and saved report types should always reflect the project the report was last initialised with.

Init registers the new project and sets m_strProjectDatabaseName. Then, once m_advanceProject already exists, it returns early. fillModelSelectionAppDic only runs at the very end, after ReadPrompts, so it runs only on the first call. If no project existed then, ModelSelectionAppDic stays empty for good. After a switch it keeps the old project's names. Separately, the report type lookup that escapes reportTypeName opens its OdbcConnection on eDataSources.kAssemblyMarks. The ReportTypes table should come from kModelExtract, alongside ModelSelectionApplications.

I'll clear ModelSelectionAppDic whenever a new project is registered. I'll call fillModelSelectionAppDic before the early return, so every call fills it from the current project, and drop the call at the end. I also switch the connection to kModelExtract. I still need to check that fillModelSelectionAppDic copes with m_project being null and that adding to a non-cleared dictionary can't duplicate keys. A test should init Hall, rename the selection run, init another project, then re-init Hall and see the new name. It should also check that saveReportTypeToProject returns the same key twice and leaves one ReportTypes row.